Rounded rectangles whose corner radius is too large for both the width and the height get the wrong radius when the width is the longer side. The arcs then overflow the shorter side. The clamp should always fit the corners within the shorter side.

Right now the code computes d as twice cornerRadius and tests it against both sides. If d exceeds Height, radius becomes Height / 2. It then tests the same original d against Width, and if that is exceeded too, radius becomes Width / 2. So when both sides are too small, the width result overwrites the height result, even when the width is the longer side. Take radius 40 on a 60x20 rectangle. The height check gives 10, and the width check then raises it to 30, which no longer fits the height of 20. The existing comment even states that the width "wins", which is the flaw itself.

I want the width check to compare against twice the radius that the height check left behind, so the smaller clamp sticks. A Math.Min over cornerRadius, Height / 2 and Width / 2 would work as well. Keeping the sequential form is the smaller edit, and it keeps the integer-division behaviour on odd sizes. When only one side is too small, or when d equals a side, the result does not change. The comment needs rewording to match. A test should check that radius 40 on 60x20 gives 10, and that the 80x40 example still gives 20.